Brace placement along pipe lines is wrong in several places. When the interval is recomputed after adding the extra segment, the start and end offsets are ignored even in the case that is supposed to respect them, so braces drift. Within a run, every brace is drawn at the start offset instead of at its own position, so they pile up on one spot. A run that begins near a fitting (not at a valve) gets the valve offset. A single vertical brace is appended at the end of the list instead of at its run's slot, which breaks ordering. All four should give correct positions and ordering.

In the interval calculation, after bumping nSegCnt by one, the code always divides dTotalLength by the segment count whenever there is more than one segment. That is correct for the ordinary case. When bReCal is set, though, the spacing is meant to cover only the inner span. The first computation already uses dTotalLength minus dStartDist and dEndDist, so I will give bReCal its own branch that recomputes over that same inner span with Global.IntCeiling at -2. The existing nSegCnt > 1 full-length branch stays as the else. I also need to update the comment so it describes both cases.

In the per-unit-line loop, the brace point is built from dStartDist, which is the same value for every brace in the run, so each brace lands at the start offset. The brace's own offset along its unit line is dUnitPos, and that is what GetSettingPosition should get. I am not using dPos here because that value appears to be the position along the whole line, and the point is measured from pt3dStart on the unit line. I should confirm that dUnitPos is actually updated for each brace before this call.

When bValveStart or bNearStart is true, dStartDist is always set to Global.dValveDist. A near-start run should use Global.dNearDist, so I will pick between the two based on bValveStart. eStartDistType stays dt600 in both cases, as it is today. Whether a near start should really carry dt600 probably deserves a look later, but I am not changing it here.

For the single vertical brace, nIdx is set to listBrace.Count, while stLineInfo records nBraceStartIdx as both the start and end index. Those two disagree whenever other runs come after this one in the list. Inserting at nBraceStartIdx makes the stored index match the brace's real position in the list.

Tests should check several things. With bReCal set, the interval should equal the inner span divided by nSegCnt+1, rounded up to hundreds. The braces of a multi-brace run should have distinct points that follow their unit positions. A near start should be offset by dNearDist and a valve start by dValveDist. A single vertical brace in the middle of the list should end up at nBraceStartIdx. Any code that later walks listBrace by these indices should also be checked, since it may have been built around the old appending behaviour.